Add test coverage for challenging an arena opponent with no attempts left. This can happen by choosing an enemy on the arena screen or by fighting again from the reward screen. In both cases the player should see only the "挑战次数不足" tip. No lineup request should go to the server. Without a test this guard can break unnoticed.

The arena reward test class covers the reward screen, the tips panel and related flows, but nothing checks what happens when `MainPlayer.mainPlayer.arenaCurrentCount` is zero. There are two entry points into a challenge. One is `SelectArenaEnemy` on the arena view. The other is `ResquestEmBattleData` on the reward view; the misspelling is the existing handler name, so I keep it. Each has its own guard, or probably should, so one parameterized theory covers both without copying the body.

The test sets the count to 0 and builds the matching view with the existing `Arena()` or `Reward()` helpers. It sends the handler with a GameObject named "1501", which stands in for the enemy or button. It then asserts two things. First, `tips` holds exactly the one message "挑战次数不足", checked with `Single()` so an extra tip also fails. Second, `NotRequested("lineup")` confirms that no lineup request leaked through. I still need to check that both handlers take a GameObject argument.